The maze-cell corner position is computed by repeating the same formula (128 and 72 offsets plus 32-pixel steps) in at least three places: dropping the bonus collectable at the player's cell, choosing a blob's next destination, and drawing the beans. If the grid origin or cell size ever changes, every copy has to be found and edited, and one is easily missed. The update also walks the bean list twice each frame, once for collection and once to see whether any beans remain. I want one place for the cell geometry and a single pass over the beans, with gameplay unchanged.

Right now the update method iterates pBullet to test each live bean against the player's hit box, marks hits dead, adds 10 to score and plays sound 0. Later in the same method, after the collectable and other logic, it iterates pBullet a second time only to set beansLeft, and if none are alive it increments wave. Separately, the expression new Vector2(128 + (i - 1) * 32, 72 + (k - 1) * 32) appears when placing collectables[0], when setting blob.destination, and in the drawing loop passed to beanSpot.

For the geometry I'll add one small helper returning the top-left corner of cell (i, k) and call it from all three sites. It sits naturally beside beanStep and beanCellX/beanCellY, which already hold the other cell math. I'm keeping the 1-based indexing exactly as it is, since beanCellX and beanCellY feed straight into it and shifting the base would move every bean and blob by a cell.

For the bean count I'll declare beansLeft before the collision loop and set it inside that loop, checking bean.alive after the hit test so a bean eaten this frame doesn't count as remaining. Then the later loop goes away and the wave check reads the flag. The catch is timing: the flag is now settled before the code between the two points runs rather than after it. I still need to look at that stretch, which includes the A-button collectable drop and whatever runs after it, to confirm nothing there changes a bean's alive state; if something does, the count could be stale and the wave could advance early or late. Probably nothing does, but that is the one behavioral risk. The drawing method also has an int local named beansLeft; it lives in a different method, so there is no clash.

A test should pin down that eating the last bean advances wave in that same frame, that wave does not advance while any bean stays alive, and that beans, blob destinations and the dropped collectable land on the same pixel positions as before for a few cells, including cell (1, 1) at (128, 72).